Routine diagnostics in the centralized monitoring middleware, such as the per-request "Answered ..." line, are logged at LoggingLevel.Trace. Elsewhere in the codebase, comparable routine messages are moving to LoggingLevel.Debug. These two calls should use Debug as well, so that verbosity filtering treats them the same as the rest.

In the monitoring code, two DraritixTrace calls pass LoggingLevel.Trace. One is the early DraritixTrace.WriteLine with code "itgenmme009". The other is the "Answered {method} '{path}' with ..." message with code "itgenmme073", written once per handled request. The same kind of routine message elsewhere (DeepL provider, DNS query, data cache, markdown twin middleware, configuration utility) is being moved from Trace, and in one spot from DETAIL, to LoggingLevel.Debug. In that broader change one Information becomes Info. So the plan is one consistent level for this category of message. Leaving these two calls on Trace would make them the odd ones out under any filter.

I only change the level argument. The message codes, the text, the path tag and the other parameters stay as they are. I need to confirm that LoggingLevel.Debug exists in the enum that this overload takes. I also need to search for any remaining uses of Trace and DETAIL. Any test or log filter that expects "itgenmme073" at Trace level has to be updated. A test should check that both codes are now emitted at Debug.